The waiting room for dance rounds has three gaps. After a round ends and the player returns to the room, the "please wait" popup stays on screen. When a round starts, everyone is treated alike, even people who are only watching and were not named as players. When the host kicks the player, a waiting popup appears and then nothing happens, so the player is stuck. Returning from a round should clear the wait. Only the named players should dance. A kicked player should land back on the room list, or in the park when the room is 103, the same way a kick during a dance behaves.

The room-entry setup resets the flags, including isBackWaitingRoom, but it never closes the popup that the end-of-round flow (probably doEndGameNow) opened. I check isBackWaitingRoom before it is cleared and call MsgPopup.end() only when it is set, so a normal first entry does not close a popup that belongs to someone else. In the round-start handler, DanceScr receives listPlayerId but Canvas.avatar.isPlay is never set. Before LoadDataDance runs I set it from whether Canvas.avatar.ID appears in listPlayerId, using System.Array.IndexOf. Setting it there means the dance screen's layout can probably read it. That DanceScr reads isPlay is an assumption I still need to check.

beKickByHost clears the dance flags and starts the waiting popup, but it never sends a request, so the popup never goes away. I follow what the comment says DanceScr.beKickByHost does. For room 103 I clear FindRoomScreen.isBeKickByHost and join the park through ParkService, using map 21 on the beach map and 17 otherwise. For any other room I call DanceService.getListRoom. InfoCurRoom is dereferenced with no null check, even though the entry code does check it. That is worth a look. Tests should cover: the popup clears on return and stays on first entry; isPlay is true only for listed IDs; and a kick sends the right request for room 103 and for other rooms.